In the body kit and rims menu, after I switch to a different car and come back, rims or kits I buy are saved and shown on the previously selected car, not the one I just picked. Purchases and the displayed parts should always follow the currently selected car.

Right now BodyKitChooseMenu reads currentCarIndex from the "current_car_key_" save only in Start, which runs once. In the same place it marks rim 0 and body kit 0 of that car as owned. OnEnable uses currentCarIndex to restore the last rim or kit through changeKit. When the player leaves, picks another car and reopens the menu, Start does not run again. The index stays stale, so the restored rims and every later purchase use the old car's keys. A test should choose a different car, buy Rim1, and check that the new car's saved rim index (Viper_rims_unlocked_index) is 1 and that its showroom model shows Rims1.

The fix is to move the index read and the default-ownership marking into OnEnable, before changeKit. The first enable comes before Start, so the first open still gets a correct index. Start is then left with only base.Start(). Setting rim 0 and kit 0 as owned on each enable is idempotent, so doing it more often is harmless. I probably still need to check the other menus that cache the current car in Start, such as the engine menu, for the same problem.